The ocean visualizer's easing doesn't behave as intended. The wave frequency and each particle's height are meant to glide smoothly toward their targets, but the easing carries no velocity from one frame to the next. One throwaway velocity is also shared across every particle in the grid. The result is motion that doesn't follow the intended smooth-damp curve. Each eased value should keep its own velocity across frames.

In Update, a local currentVelocity starts at zero every frame. It is passed by ref first to the frequency SmoothDamp and then to every particle's height SmoothDamp inside the x/z loop. SmoothDamp depends on the velocity it wrote on the previous call. Zeroing it each frame throws away the momentum, so the easing isn't a true critically damped spring. Reusing one variable also makes each particle's height start from whatever velocity the previous particle, or the frequency call, left behind. The result depends on iteration order and not on the particle's own motion.

I'll move the velocities into fields so they survive between frames. That means one scalar for frequency and a WIDTH×LENGTH float array for heights, indexed [x, z] to match the loop. Keeping the smoothing clean would require a separate velocity per particle anyway. Frequency and heights must not share state. The same mistake shows up in the sibling visualizers (clouds, effect, vertical, light), so they get the same fix. A test should check two things. First, a particle's velocity is independent of its neighbours. Second, repeated updates toward a fixed target converge the way a SmoothDamp with persistent velocity does.